The participant-info wizard misbehaves in three related cases. When the BAMF reply carries no participant data, the data page still offers Next, and Finish tries to save a participant that does not exist, so the wizard cannot close cleanly. An error thrown while the participant is being created or updated is not caught, so the user never sees the usual error dialog. In that dialog, choosing Ignore starts the save again, just like Retry. A reply without data should simply show its notices and finish. Every save error should reach the dialog, and Ignore should end the wizard.

Right now `wizard_Finish` holds the finish back whenever `ViewModel.IsSpecificTn` is set. It sets `e.Cancel` and only clears it in the EndAction of a successful `CreateOrUpdateTnAsync`. The reply handler logs when `om.teilnehmerdaten` is null but still sends the user to `DataPage` with both Finish and Next enabled. So a reply with no participant data leads into a save with nothing to save, and the finish stays cancelled unless that save succeeds.

I'll make the finish gate also require `ViewModel.OutputMessage?.teilnehmerdaten != null`. The null-conditional covers the case where no output message exists at all. Without participant data the finish is not held back, and the user ends on the data page with the collected notices. To match this, `DataPage.NextButtonEnabled` should follow whether `om.teilnehmerdaten` is present, while `FinishButtonEnabled` stays true. I'm choosing to gate rather than skip the data page so the notices stay visible. I'll also reword the comment near the null check so it describes the new flow.

The second problem is in the save loop. `CreateOrUpdateTnAsync(object)` runs synchronously, and its doc comment says that an error thrown before its return escapes as a faulted Task. Awaiting that Task rethrows, so the exception skips the loop's Exception-result handling completely: no `ClearBusy`, no dialog. I could make the method itself catch everything. Wrapping the await in the loop is narrower and leaves the method's contract alone. I'll assign the caught exception to `ret` so it goes down the same path as a returned Exception, and I'll update the doc comment to say the caller now handles these errors.

The third problem is the error dialog. It uses `MsgButtons.CancelRetryIgnore` with default `MsgResult.Abort`. The existing comment says Abort is not among these buttons, but as I understand `MsgResult`, Abort is the value the Cancel button returns, so the existing `case MsgResult.Abort` already handles Cancel. Ignore has no case, so it falls through and loops like Retry. Adding `case MsgResult.Ignore` next to Abort makes it end the wizard with `DialogResult = true` and the "ignoriert" log entry. I'll also fix the comment. It's probably worth checking the `MsgResult` definition to confirm how Cancel maps to Abort.

For tests, I want to cover four things. First, with `IsSpecificTn` set and no `teilnehmerdaten`, Finish completes without any save attempt and Next is disabled. Second, with data present, the finish stays cancelled until the save succeeds. Third, a save that throws synchronously shows the error dialog and calls `ClearBusy`. Fourth, in that dialog Cancel and Ignore both set `DialogResult` to true and leave the loop, while Retry tries the save again.